This interface client sends its JSON POST with its own hand-built HttpWebRequest code, while the project already has a shared HTTP helper for the same job. That leaves two HTTP code paths to keep in step. The method should send the same method/data JSON body, with the same content type, through the shared helper and return the response text as before.

Right now the method builds a Hashtable holding "method" and "data" (data falls back to an empty Hashtable when param is null). It serializes this with JsonConvert and encodes it as UTF-8 bytes. It then opens an HttpWebRequest with POST and content type "application/json;charset=utf-8", writes the bytes, and reads the whole response back as UTF-8. This is a private copy of what CloudCustomerPlatform.InterfaceHelper.PostHttp probably already does. Other files in the same cleanup are making the same move, for example GetHeader going to PublicFunction.GetWebRequest, so I'm replacing the copy with a call to that helper.

I pass the serialized JSON string and the exact content type, so the wire format should not change. I still need to check how PostHttp encodes the body and decodes the response. If it does not use UTF-8, non-ASCII data would change. I also need to check whether it throws on HTTP errors or swallows them. Once the inline code is gone, the System.IO, System.Net and System.Text usings go with it. A test should check that the posted body and Content-Type match what was sent before, and that the response text comes back unchanged.